The cell-size and highlight-drawing arithmetic in the 12×12 grid control is cluttered with redundant casts, such as casting literals to double or int where the surrounding types already decide the result. This makes the pixel math hard to read and review. I want it tidied so it reads plainly, with hit-testing and drawing behaving exactly as they do now.

In three methods, the control computes the cell width as (int)(W / (double)12), where W is already a local double taken from this.Width. The division is floating point no matter what, so the cast on 12 adds nothing. The gold highlight rectangle has the same noise: offsets written as (int)(2), and sizes as (int)(W1 - (double)(4)) while W1 is already a double. I'll drop these casts and write plain literals. Truncation to whole pixels, which the comment relies on (width 180 gives 15-wide cells and rejects spare pixels as column 12), still comes from the outer (int) cast, so I keep that. I'll leave H / 12f alone because it is outside this cleanup and already readable.

The one trap is integer division. It would only appear if W were an int, and in each method W is declared double before use, including the method where W1 is an int. So W / 12 stays floating-point division. The rectangle arguments still end up as ints through their existing outer casts. A test should pin the hit-test mapping at width 180: a point at x = 179 maps to column 11, and one past 180 is rejected. The highlight rectangle should stay inset 2 pixels with size W1 - 4.